The name-check result type has a member called `Allowed` that reads badly next to the method that produces it: code ends up saying `AllowedName(...) != Allowed`, which is hard to scan. It also sits awkwardly beside other outcomes such as `SameAsPrev` or `PipeName`, which describe why a name is acceptable or not. The success value should get a clearer name, and every caller should use it. Paste and auto-naming behaviour must stay exactly as it is.

In the paste handling of the drawing board, each pasted process unit, and each pipe attached to it, is renamed. `_table.AllowedName` is asked about the original name. If the result is anything other than the success value, `SameAsPrev`, `ProcUnitName` or `PipeName`, the code falls back to a base name. For a unit, that base comes from `HumanToAsciiConversion.Translate` of the component name; for a pipe, it is "pipe". A loop then bumps the counter `c` until `origName + "_" + c` gets the success value. Every one of these comparisons spells the success value as `AllowedNameResult.Allowed`. I am renaming that member to `Valid` in the enum itself, so these four comparisons have to follow. Otherwise the build fails.

I am doing a straight rename rather than keeping `Allowed` as a second name for the same underlying value. Two names for one value in an enum make switch statements and debugger output confusing, and leave two spellings around indefinitely. The other outcomes keep their names, so the conditions keep the same shape. Behaviour should not move. The suffix loop still has no upper bound, as its comment says, and the pipe branch still retries the original name first.

I still need to look for every other caller of `AllowedName` and every other use of the old member across the project, including any rename dialogs or validators, and update them too. Anywhere the member name is turned into text, such as logs or saved settings, would also change, and needs checking. A test should pin down that pasting a unit whose name is already taken still gives the first free numbered suffix. It should also check that pasted pipes still get their numbered "pipe" names.